The adapter that reads the talent, buff and effect tables carries redundant noise. It has type aliases for names already reachable through an existing namespace import, and a cast on a conditional that the compiler can already infer. Clean these up so the code reads plainly, with no change in behaviour.

The file already imports GameCore.HotUpdate. It also declares using aliases that map Config_Buff, Config_Effect and Config_Talent back to that same namespace. Unless some other imported namespace also has types with those names, the aliases add nothing. I should still check that the other usings, such as ExiledToolkit.Game and NewLoopPlus.Core, define no type of the same name, or dropping the aliases would make references ambiguous. In the TalentTables lookup, the ternary casts its null branch to ((int, Config_Effect)?). The method's declared return type probably already lets target-typed conditional resolve null on its own, so the cast can go.

This is part of a wider tidy-up. Redundant casts and fully qualified names are going in the files nearby too. Nothing functional changes, so the bar is that the project still compiles without ambiguity errors. Existing tests that cover the buff-to-effect lookup should keep passing, both for a missing effect id and for a present one.